Events fired through the root event dispatcher take their IDs from many separate enums. This class uses its own nested EPVPNetManagerEvent, and other code uses FGameEventTypes, EUIEvent, ECommonEvent, FEvents.EventKey, GlobalEventType and more. Nothing stops two of these enums from handing out the same numeric value. When that happens, one listener can quietly receive another subsystem's event, and it is hard to find out where any ID is defined. All event IDs should come from one shared definition, so the values cannot collide and each is easy to locate. The PVP room networking code should fire its events from that shared set too.

After handling many of its server responses and notifications, and before some requests, this PVP room network manager calls FGameRoot.rootEventDispatcher.FireSynchorEvent. It casts a member of its own nested enum, FPVPRoomNetManager.EPVPNetManagerEvent, to uint and passes that as the ID. The events include GetServerList, GetRecommend, GetRoomList, Connect, CreateRoom, JoinRoom, InviteFriend, QuitRoom, ChangeMap, ChangeRoom, PlayListChanged, OtherPlayerJoinRoom, RoomKickPlayerOff, OtherRejectInvite, RoomReset, ResetRoom and ChangePassword. The dispatcher only sees a uint. So if this nested enum and some other subsystem's enum both start numbering at zero, their events land on the same key.

The project is moving every event ID into one shared definition, FEventDefine. The other call sites are being switched in the same pass: the path and navmesh movers, the share panels, the triggers, the report manager, and so on. For this file the job is mechanical. Each cast of a member of EPVPNetManagerEvent becomes a cast of the FEventDefine member of the same name. Every argument and every call stays as it is. The kick-off notify still passes ullKickedPlayer as its payload. QuitRoom is still fired for both the EXIT and the SYNC suggested actions in RoomErrorNotify, and RoomReset is fired for RESET. The Connect event still fires before the early return when FMatchGCPConnection reports ENetState_None. I keep the member names unchanged so that each replacement maps one to one to the old name.

I considered keeping the nested enum and only re-basing its values into a reserved range. That would still leave several places defining IDs, and collisions would be prevented only by convention. One definition makes the compiler reject duplicate names, and it gives one place to check values. I also considered changing just the value the dispatcher sees while keeping the old enum. That leaves the producer and the consumer out of step. I'd rather rename the enum at every site so nothing can be half-migrated.

The main thing that can go wrong is listeners. Anything that registers for these events, such as room panels and server list UI, probably still subscribes with the old enum cast to uint. If the numeric value in FEventDefine differs, those listeners stop firing and nothing reports an error. Every subscriber has to be moved to FEventDefine in the same change. The nested enum should probably be removed afterwards, so that any leftover reference fails to compile instead of quietly registering the wrong ID. I still need to check whether ResetRoom and RoomReset are really two separate events. Both names are used here, and they have to stay distinct entries in FEventDefine.

FEventDefine needs to contain every member used here, with values that are unique across the whole merged set. Some call sites cast to uint and others seem to pass the member directly, so the type of FEventDefine has to work with both forms the dispatcher accepts. I should check whether it is an enum or a class of uint constants.

For tests, a reflection check that all values in FEventDefine are distinct is the key guard against collisions. On top of that, for a few handlers, I would drive QuitRoomRsp, RoomErrorNotify with each of the three actions, and the kick-off notify, with a registered listener. The test should confirm that the expected ID arrives, with the kicked player ID as the payload for kick-off, and that no other listener is triggered.